Right-clicking the two grids in this form (dataGridViewX2 and dataGridViewX5) outside a cell, such as on a row header, forces the first column's cell to become current. If that column cannot take the current cell, the handler can fail before the context menu appears. Right-clicking a cell should make that cell's row current. Right-clicking anywhere else should leave the current cell alone and still open the menu, as the other grids in the application do.

Both right-click handlers call HitTest. When the row index is zero or more, they set CurrentCell on the hit row, and if the column index is negative they fall back to column 0. A negative column comes from the row header. Column 0 may be hidden or otherwise unable to hold the current cell, and in that case assigning CurrentCell probably throws. The surrounding try would then catch it before contextMenuStrip2 or contextMenuStrip3 is shown. The fallback is also the only place where these two grids differ from the other grids I am aligning. Those grids move the current cell only when both indices are zero or more.

So I require both the row and the column index to be zero or more, and use the hit column directly. That drops the fallback. A right-click on a row header no longer changes CurrentRow, and the menu still opens. Whatever is read from the current row afterwards then comes from the previously current row. A test should check three cases. Right-clicking a cell in row N makes row N current and opens the menu. Right-clicking a row header opens the menu without throwing and leaves CurrentCell unchanged. Right-clicking empty grid space leaves CurrentCell unchanged.